When two balance requests are made through RequestBalanceForCustomCallback (or its retry variant) before the first reply comes back, the first request's result is delivered to the second caller's callbacks. Each request should report only to the callbacks it was given, so overlapping callers get their own results.

Right now both RequestBalanceForCustomCallback and RequestBalanceForCustomCallbackRetry store cbs and cbf in the shared fields custom_successCallback and custom_failureCallback. They then call RestCash.restCash.getCashBalance() and read those fields inside the Then continuation. Because the continuation reads the field when the reply arrives, a second call in between overwrites it. The first reply then fires the newer callbacks, and the original caller never hears back. The existing comment already describes this.

The smallest fix is to declare locals with the same names in each method. The lambdas then capture a per-call copy, and the continuation bodies stay as they are. The locals shadow the fields, so I need to check whether anything else in the class still reads or assigns those fields. If nothing does, they are probably dead now. A null cbf should behave as before, provided the bodies already null-check it. A test should start two overlapping requests with distinct callbacks and assert that each reply reaches its own callbacks.